Some date filters give wrong ranges. On a Sunday, "this week" starts on the next day, in the future, instead of on Monday. "Last week" starts on this week's Monday instead of the previous one. Intersecting two periods where one has no end drops the other period's end, so the result stays open. Weeks should always start on Monday, and an open end should mean "no limit", so the intersection keeps the other period's end.

The НЕДЕЛЯ branch shifts by -(DayOfWeek - 1). That works Monday through Saturday, but .NET numbers Sunday as 0, so on a Sunday the shift is +1 and Start falls after End. НЕДЕЛЯ_прошлая uses -(DayOfWeek + 6). That gives the previous Monday on weekdays, but on a Sunday it is -6, which is the current week's Monday. I plan to map the day to a Monday-based index with (DayOfWeek + 6) % 7: Monday becomes 0 and Sunday 6. "This week" negates that index, and "last week" negates the index plus 7. I prefer this to special-casing Sunday with a branch, because one formula covers all seven days and keeps both cases consistent. End stays DateTime.Today in both. I'll update the comment to mention Sunday.

In IntersectMax, the Start comparison already treats null as the earliest value through GetValueOrDefault(), which is right for a lower bound. The End comparison uses the same default, so a null End compares as the minimum. When one range has no end, the null gets picked and the result becomes unbounded. I'll pass DateTimeOffset.MaxValue as the default for End, so null means latest and the other bound wins. If both ends are null, the result is still null, and equal ends still give range2.End. The doc comment needs the matching sentence. Tests should check that for each weekday, Start is a Monday no later than today, and that "last week" starts 7 to 13 days back. Since the code reads DateTime.Today directly, the Sunday case probably needs the date to be injectable. Another test should check that intersecting an open-ended range with a bounded one keeps the bounded End.